Several test classes each keep a private copy of the same setup code: building a flat paddy map of a given size with money in the fund and the rail speed set, laying a stretch of track the way the rail command does, and starting a generated new game. The copies have drifted. Some set the date and some do not, some read the ground height and others assume 80, and only one reports the previewed cost. I want one shared version used by the train, rail, save and map tests, so they all start from the same world and a fix lands everywhere.

Right now the train tests carry their own `newMap(size)`. It starts the game, sets mesh size 100, a size × size map of type 5, a fund of 10,000,000, `m_iRailSpd` 9, and calls `putDT()` so purchase months have a date to count from. They also carry a `lay(mc, fy, fx, ty, tx)` that always uses ground track (`m_iFT = 0`), fixes both ends at z 80, previews with `extendRail(0, 0)` and then always calls `constructRail()`. The rail tests have a near-twin `newMap()` that is hard-wired to 64 and never calls `putDT()`. Their `lay` takes the track type, reads both heights from `Map.getZ_RYX`, and constructs only when the shown cost `m_sqwCost` is not negative. It returns that cost. The save tests have a third `lay`. The map tests have a `small()` with no fund at all. The save and map tests also open the same generated game with their own loop of `Game.tick()`.

So there is one piece of setup spread over four files with small, accidental differences. The fix is to move the most capable form of each into the shared `Game` test helper. For the map, that is the train tests' version, which has a size parameter and sets the date. For laying track, it is the rail tests' version, which takes a track type, reads the terrain height and returns the shown cost. I add a helper for the generated new game too. `flat()` already builds a 64 × 64 paddy map, so I rebuild it on top of the new map helper rather than keeping a fifth copy.

I prefer the rail-test `lay` over the train-test one. Fixing z at 80 is only right on flat paddy, while `Map.getZ_RYX` is right there and also on a generated map, which the save tests need. Returning the cost costs callers nothing. Building only when the preview is non-negative matches what the rail command does and what the rail tests assert. For the train tests' straight, legal stretches the preview should be positive, so behaviour there is unchanged. Every caller now passes `ft` explicitly, 0 for ground.

There are a few edge cases to check. The map helper now sets `m_iRailSpd` and the date for callers that never had them. The rail tests gain `putDT()`, the map tests' 24 × 24 map gains a fund and a rail speed, and `flat()` gains the rail speed. The land-value test reads `m_la[7]` only after its own `setMapTyp` calls, so a fund set beforehand should not matter. Still, I want to re-run those tests rather than assume. The generated-game helper closes the title menu with `endCmdWnd()` before `startScenario`, and it allows up to 50 ticks to reach state 21 where the old loops allowed 5. The map test still asserts state 21, so a hang would still show up as a failure, not slip through.

Beyond this file, the rail, save and map tests must drop their local helpers and call the shared ones. The save tests' `lay` calls gain the leading 0 track type, and `game()` switches to the generated-game helper. In the train tests, the second `lay` in the point test, for the branch from (1050, 2000) to (1550, 2500), takes the same form. The scenario-line test just swaps its `newMap(256)`.

No new test is needed. The existing suites are what pin this down. Buying and placing a train, speed-up, platform stops, a red signal, a point's dia setting, value falling by month, rail cost and the refusal of turns over 45 degrees should all pass unchanged on the shared helpers. That shows the shared map and track code reproduces what each private copy did.